In the guild mission panel, every refresh starts a new rolling-tip rotation while the earlier ones keep running. After a few refreshes the bottom caption text changes too fast and irregularly. There should be exactly one rotation running at any time, however often the panel refreshes.

The refresh method sets the bottom caption from the current data's m_strRollingTipDescKey and then calls StartCoroutine( TextChange() ). It keeps no handle and never stops anything, so each refresh adds another independent loop. TextChange also restarts itself at its end, after it advances m_nCurrentRolllingTextIndex and, under a condition, wraps it back to 0. That means every stray chain keeps itself alive, and all of them advance the same shared index. The visible result is that the rotation speeds up and skips tips.

I'll keep the running coroutine in a field. In refresh I stop it if it is non-null, then start a new one and store it. The self-restart inside TextChange must also store its new handle, otherwise the field would point at a finished coroutine and the next refresh could not stop the live one. Calling StopAllCoroutines would be simpler, but it might kill unrelated coroutines on this component, such as the auto-scroll set up in Start. A test should call refresh several times and then check that only one rotation advances the index at the expected interval.